The ratio-imaging view model no longer builds against the current graphics and imaging libraries. Several enum members and flags it relies on were renamed or reshaped: viewer operation modes, overlay layer sources, layer usages, layer flags, fill styles, quick color setup modes and channel color modes. The view model needs to build again and keep its behaviour: channel, merged and ratio viewers show the same overlay layers, the ratio image keeps its palette handling, background ROIs can still be switched between editable and locked, and measurement layers are still picked automatically.

Right now the view model sets up a viewer per channel, a merged viewer and a ratio viewer. Each overlay gets StrokeZoomWithImage off, auto colour on and LayersSource set to GraphicLayersSource.Metadata. SetVisibleGraphicLayers limits what the overlay lists through ExclusiveLayerUsages, built from GraphicLayerUsage.Measurement, Background and Ruler. The background ROI layer flips between GraphicLayerFlags.UserDrawingMode and UserCanMoveElements. ROI elements get a ForeDiagonalHatched fill. The ratio viewer's colour setup swaps between QuickColorSetupMode.MbMedium and Custom1 depending on the palette and on ChannelColorModes.UseReferenceColors or RangeIndicator. None of these names exist in the library surface any more, so the file fails to compile. It is an API migration and nothing in the view model itself is wrong.

For each old name I want the nearest new one. LayersSource is now a flag set, so a single "metadata" value becomes ImageSubsetMetadata combined with DocumentMetadata. That combination matters most for the ratio viewer, whose document borrows ImageData.Metadata.Layers and must still show them. MbMedium maps to Palette, Custom1 to Custom and UseReferenceColors to UserPalette. The comment in the property-changed handler needs rewording so it names those modes, but the branch structure stays as it is: PaletteName still forces Palette before ResetRatioImageDisplaySetting, and any mode other than the two still leaves the setup alone. ForeDiagonalHatched becomes DownwardsDiagonal. Fill still copies Stroke, and DoesModificationAffectDocumentSaving stays false. The default currentViewOperationMode moves from ActiveLayer to Select, since that is the mode this field should now start in.

Layer usages are the tricky part. In this file the measurement usage is now spelled Measure, both in ExclusiveLayerUsages and in the FindFirstLayer call that makes the measurement layer active. Another view model in the analyzing area uses a fully qualified Zenlelio.Micro.Graphics.GraphicLayerUsage.Measurement in place of InteractiveMeasurement. So this file's GraphicLayerUsage probably resolves to a different enum. I still need to check which one the imports pick up before trusting Measure. Ruler goes to Annotation, the usage the marker layer in the other view model now carries as well. The comment above the list still says "ruler", which is something to tidy.

For the background ROI layer, the flags look more like plain permissions now. Enabled becomes just Visible, which allows drawing. Disabled becomes Visible plus ElementsNoCreate. The old disabled state still allowed moving elements, and the comment still promises that. I need to check that ElementsNoCreate blocks only creation and does not also block moving or selecting existing ROIs. Otherwise the comment would be wrong and users would lose the ability to move ROIs.

I'm staying with enum substitution and not reworking the layer handling around the new APIs. The setup code is repeated for channel, merged and ratio viewers, and keeping the same shape keeps the change easy to review. Any behavioural drift then shows up in one spot per name. Other view models are being migrated alongside, for example the dimension-selection rename to Single and MultipleRanges and the marker text moving into TextCollection. So this file only has to match its own part.

Tests should cover the ratio viewer's colour mode after a PaletteName change and after SelectedColorMode switches to UserPalette and to RangeIndicator. They should check that every viewer's LayersSource includes both metadata flags, and that ExclusiveLayerUsages holds exactly the measure, background and annotation usages. Toggling the background ROI layer should flip ElementsNoCreate without touching Visible. Activating measurement layers should still find the layer by usage name on each viewer.